The command center test scene can only run the shop today, so nothing checks what a player actually does at an event. An event's dialog in the command center should show the narrator's text and one row per choice. A choice whose condition the run does not meet should be marked as unavailable and refuse clicks. Picking an available choice should show its outcome on the outcome screen and apply it once the player acknowledges it. Without a test like this, a broken event dialog would only be noticed in play.

The builder currently wires a minimal command center. The view gets its resources panel. The controller, left disabled, gets the view and the outcome screen, and the shop is built alongside them. There is no dialog controller anywhere, and several serialized fields are left empty: the view's glass and reflexion images, its lights controller, the controller's characters, the outcome screen's optional content holder, and the shop's hovered-item panel. The shop test never reached code that reads them. A dialog that ends in an outcome probably does, because the view tints its glass under the outcome screen and the outcome screen hides its optional content.

I'll add a dialog built the way the game lays it out. It gets a holder with a narrator DialogView keyed to DialogController.DEFAULT_SPEAKER_KEY, since that is the speaker the events' dialogs name. The narrator carries a text, and a Choices container with a vertical layout holds the choice rows. The DialogChoiceController gets an empty views list, the narrator as its default view, and the container. I'll expose the controller, the narrator's text and the choices container as fields, so a test can reach the rendered rows. Both the view and the controller get the same dialog controller.

For the empty references, I'll give the view real glass and reflexion RawImages. The lights controller and AllCharactersController go on an inactive "CommandCenter3D" object, so the 3D part exists but stays asleep and no officer is shown. The outcome screen gets a backdrop Image as its optional content holder. As far as I can tell, that holder is what the screen switches off when hidden, while the panel itself only fades, so the panel needs to stay populated while hidden. The shop gets its item info group: officer, squadron, weapon and auxiliary system panels, each created on an inactive GameObject through a small helper so they don't initialise, plus a plain default panel with a title and a description. I'm inferring that the shop reaches for these on hover. I still need to check which of them the dialog path truly touches, but filling them is cheap and avoids null references further along.

The controller stays disabled, so nothing reacts to OnOutcomeGenerated. I could enable it, but that would drag in the rest of the command center's startup. Instead, ShowDialogOutcomes mirrors what CommandCenterController.DisplayDialogOutcome does. It initialises the outcome screen with the outcome in the EventOutcome context. When OnOutcomeAcknowledged fires, it unsubscribes its own handler and calls Dialog.Continue. The self-removal matters: a dialog with several outcomes must not stack handlers and continue more than once per acknowledgement.

Outside this builder, the test class now keeps the scene in a field and destroys its Root in Dispose before leaving. Otherwise the dialog and outcome objects would leak into the next test sharing the engine collection. The existing shop test assigns to that field instead of a local.

The new test starts a run, builds the scene, hooks up outcomes and uses the current POI's randomizer. It then starts "derelict-freighter_event" and steps the engine. It should check that the number of rendered choices equals the current entry's choice count, and that the narrator shows the entry's raw text. The first row should show its formatted text. The second row should read the bracketed "cs.dialog.conditionnotok" string, be non-interactable, refuse a click, and leave the dialog still on a choice. Clicking the first choice should then succeed, and the test should verify that the resulting outcome changes scrap, fuel or commandos only after the outcome screen is acknowledged.